Several UI tests read a label's text by spelling out the same lookup each time: find a named child under a UI object, get its UILabel, then read its text. This repetition clutters tests like the shutdown notice, item notice, master warning and download-complete checks. I want each of those assertions to read the label text in one short, readable expression, with the test outcomes unchanged.

Today each test binds a local UILabel by calling transform.Find with a child name such as "m_LabelMessage", "m_LabelWarning" or "m_LabelPercent", then GetComponent<UILabel>(), and then compares its text. The same chain appears in LoginTests, RoomTests and LogoTests. So the fix belongs in the shared GameTest base class as one protected helper, probably named Label, that takes the owning UI object and the child name and returns the label's text. I choose a helper returning the string over one returning the UILabel because every caller only wants .text.

One edge case is the download test. It now evaluates the lookup inside the Until lambda on every poll instead of capturing the label once. That still works if the child stays in place, and it holds up if the child is rebuilt. If Find returns null, the helper throws, which matches the current behaviour. The helper's parameter type must accept whatever the UIManager getters return, and that still needs a look. The existing assertions stay the same and serve as the test of the helper.